The parameter-configuration screen and several other POS app files import namespaces they never use. The clutter hides which types each file really depends on and makes builds noisier. Each file should keep only the imports it needs, with no change in behaviour.

This file in belbebex.wpos.App.POS.PosConfig.ParameterConfig imports these namespaces without using them: belbebex.wpos.model.cashier.dbo.PosConfig, belbebex.wpos.App.BLL, belbebex.wpos.App.Components.PosTrade.Archives.Controller, belbebex.wpos.model.order.dbo.table.ProdMemo and belbebex.wpos.model.pmsali.dbo. Its real dependencies stay: the metro UI controls, Components.PosConfig and its Controller, Components.PosTrade and its Controller, and App.Common. I drop the unused imports rather than suppress warnings, so the using block shows what the form actually touches. I do the same in the sibling files. The risk is an import that only brings in extension methods or attribute types. Removing one of those breaks the build, so the compiler catches it.

Some code under belbebex.wpos.App.POS writes PosTrade.CurrUserLogin. Inside that namespace, the bare name PosTrade probably resolves to App.POS.PosTrade before App.Components.PosTrade. That would explain why sibling files need to write Components.PosTrade.CurrUserLogin. I still need to check whether this form has the same bare reference and qualify it if so. The check is that the solution builds cleanly. The screen's behaviour, including the online-mode guard, should be unchanged.